The test files identify jobs by codes such as F1–F8, C1–C5, T1–T5 and S1–S5. These codes are used in the header comments and as prefixes on the test method names. On their own they don't tell a reader what is being tested. Someone without the job list has to decode them. The names and comments should describe the behaviour in words, so each test explains itself.

In this file the header comment describes the staff home and work task jobs as "F1–F3, F8". Each test method name starts with a code: F1_HomeTabs…, F2_NewWorkTask…, F3_OpenWorkTask…, F8_UploadImage…. The rest of each name already says what the test checks, such as which tabs list newest first, what a new work task creates, and whether cancelling an upload leaves the page. So the codes add nothing a reader can use without a separate key. The other test files have the same problem, and one header even points to PLAN.md. I'm going to strip the prefixes and swap the codes in the header for plain words: home tabs, new and open work task, image upload.

I'm renaming rather than mapping the codes somewhere else, because a mapping would still send the reader to another document. The method bodies stay the same, so coverage doesn't change. I need to make sure that removing the prefix doesn't make two names in the same class collide. The contractor file has pairs like C2_… and C4_…, but their suffixes already differ, so I expect no clashes there. I should still check that nothing outside these files, such as filters or scripts, refers to a test by its old name. No new test is needed. The existing ones only have to build and run under their new names.